When the player character dies for the last time (a death that cannot be revived), the game does not return the player anywhere. The in-game data is cleared and a return stage is chosen, but the scene just stays as it is. A final death should reload the GameMain scene at that chosen stage, the same way giving up the game does, so the run can continue.

The scene-flow class registers static handlers on GlobalEvent for commands such as restart, go to title, and go to result, and it unregisters each one symmetrically. Nothing here listens for the player character despawning. The comment I want to write states that PlayerCharacter.OnDie already clears the in-game data and decides which stage to return to on a final death. So the missing piece is only the reaction: loading that stage. The give-up flow already does exactly this through MoveStage(). My plan is a handler for PLAYER_CHARACTER_DESPAWNED that calls MoveStage(), with no new loading logic. Having the scene controller own the transition seems better than having PlayerCharacter load scenes itself. It keeps scene changes in one place.

I also have to add the matching Unregister call, or a stale static handler could fire twice after re-initialisation. One edge case needs a look. If PLAYER_CHARACTER_DESPAWNED is probably also raised on a revivable death or on a normal scene teardown, this would reload the scene by mistake, so I should confirm when that event is raised. A test should check that a final death triggers exactly one GameMain reload at the stage chosen by OnDie, and that no reload happens after unregistering.